The menu providers name their local menu group `fC`, and the name says nothing about what the variable holds. I want a descriptive name for it in EdgeMenuProvider's CreateEdgeGroup and in the sibling providers. The menus they build must stay exactly the same. A clear name makes the menu-building code easier to read and maintain.

In CreateEdgeGroup, `fC` is an EntryGroup that starts with an EdgeSelectionCommand2. It then gets an OverlappingEdgesCommand built from the selected edges, or from the current edge when none are selected, or from an empty list when there is no current region. Finally it is returned. It is unclear where the name `fC` came from, but it gives no hint of its role. Renaming it to `group` only changes what the local is called. The content list, the null check on Get.CurRegion and the reading of Get.CurRoom all stay as they are, so the existing comment still holds.

The same `fC` pattern appears in ObjectMenuProvider, EditMenuProvider and LightingMenuProvider, so I rename it there too for consistency. In EditMenuProvider, `fC2` does not clash with the new name, and I leave it as it is for now. No test needs new behaviour. A compile plus a check that each menu's entries and their order stay the same is enough.